The stability calculation wrapper hides errors. When deserializing a project, or loading and converting an STI file, fails, the exception is silently swallowed. Callers get an empty result or null and have no way to tell what went wrong. Separately, the send-debug-info registration works only if the caller passes a delegate of exactly the module's delegate type, while the other registrations accept any compatible delegate. Failures should reach callers as exceptions, and debug-info registration should accept compatible delegates just as the other registrations do.

Several loading paths wrap their work in try/catch (Exception) blocks with empty bodies. Some of them sit inside the lambda passed to DataEventPublisher.InvokeWithoutPublishingEvents. Others are at method level, as in LoadSTI, which falls through to return null. Any failure is therefore lost and the caller cannot tell "nothing loaded" apart from "loading broke". The cleanest fix that keeps the code's shape is to rethrow with a bare throw inside each catch. That preserves the original stack trace, unlike throw ex, and it leaves the try/catch structure in place, so specific handling can be added later. Deleting the try blocks would give the same behaviour, but it would make a larger change. LoadSTI's trailing return null probably becomes reachable only when the try body itself completes without returning. I also need to update the doc comment on LoadSTI and the comment about the lambda so they describe the new behaviour.

For the debug-info registration, the present code assigns sendDebugInfoDelegate straight to a Delegate and casts it to TSendDebugInfoDelegate. That throws InvalidCastException for any delegate of another but compatible type. The other registrations rebuild their delegate with Delegate.CreateDelegate, so I do the same here using the target, the method name and the module's type. One edge case is a static or anonymous method: Target can be null, and CreateDelegate by name may then fail, so that needs a look.

Tests should check that a corrupt project file and a bad STI file now raise exceptions rather than returning null. They should also check that registering a compatible but differently typed debug delegate succeeds and actually gets called.